The friends tests, like most lobby and game tests, check dialogs and labels only against bare localization keys such as "Popup_ConfirmInviteFriend" or "Mail_msg". That proves which message was chosen, but not what the player reads. A wrong friend name, phone number or item in an invite, mail or gift message still passes, and so does a broken translation. The tests should check the real, fully formatted localized text, with the filled-in values, while staying readable and not breaking whenever a translation's wording changes.

Right now the friends tests compare `Lobby.Answer()`, label texts like `row.sendTurnLabel.text`, and the `m_Content.text` of each `QuaTangDV` mail row directly to localization keys. For those asserts to pass, the test environment's localization lookup probably returns the key unchanged, with no formatting at all. So the invite confirmation, the send-turn label, the mail list and the SMS and Facebook invite popups are only checked for which template was picked. The values that go into those templates are never checked.

That leaves real gaps. `Popup_ConfirmInviteFriend` should name the friend being invited, `PopupSendInviteSMS` should carry the phone number "0912000001" and the contact name "An", and the mail rows combine a sender, a title and sometimes another localized string such as the item name. If the code passed the wrong argument, passed them in the wrong order, or used a format string whose placeholders don't match, no current test would catch it.

I don't want to paste the expected Vietnamese sentences into the asserts. They would repeat the translation tables, break on every wording change, and hide which key was meant. Instead I'll add a small test helper, `Lobby.Reads(key, args...)`. It should look the key up in the same localization data the game uses and format it with the given arguments. Each assert then reads as "this key, filled with these values", which keeps the intent visible and still compares the exact final text. Keys without placeholders, like `Popup_InviteFriendSuccess`, `InviteReward5` or `Facebook_Invite_Success`, just go through `Lobby.Reads` with no arguments. That way they also fail if the key is missing from the table.

A few cases need care. Some arguments are themselves localized, so the helper has to nest. A gift mail takes `Lobby.Reads("PremiumOil")` or `Lobby.Reads("Mail_gift_gold")` as its last argument, and the garage and shop tests elsewhere pass car and driver names the same way. Arguments must be given in the template's placeholder order. Numbers such as gold amounts should go in as values, so formatting matches what the game does. The sender and title strings in the mail rows ("Bạn", "Quà", "Admin", "Chào") and "Bạn Facebook" probably come from the server fixtures these tests set up, so I need to check that they match that data. After the "get all" action, the single remaining `Mail_msg` row has to be built with the same arguments as before. Misspelled keys such as `TireEmtpy` stay as they are, because they are the real keys.

This is not limited to this file. The lobby, race, shop, events, garage and register-form tests assert raw keys the same way and need the same treatment, including places that pass a key variable into `Lobby.DialogText()` comparisons. The test setup for localization probably also needs a look, so that the game renders real formatted text and no longer echoes keys. Otherwise the game side and the helper would disagree.

The tests should pin down the complete user-visible string for each popup and row: the right template, the right values in the right positions, and nested names resolved. The existing state checks stay as they are, such as `me.Friends` containing the star, `me.Gold` being 2500, the SMS going to the right phone, and the reward checkmark being active. The text checks become stricter without touching the behaviour checks.